The set-password-with-restriction window calls into the main window through members whose names say nothing about what they do: one refreshes the protect/unprotect icons for a file, one closes a progress or dialog window, and one shows one. Reading or changing the password flow means jumping into the main window to find out what each call does. The main window's members should carry names that state their purpose, and every caller should use them. The app must behave exactly as before: same saves, same icon updates, same dialogs opening and closing in the same order.

Today, once the user sets a password, this window saves `singleThumbDocViewer.LoadedDocument` to the path from `ucSingleThumbNailView.method_2()`. It then calls `method_49` on the main window with that same path, and after that calls `method_24` with `frmSetPasswordWithRestriction_0` and null. In the branch that also updates `cGlobalSettings.dictionary_0`, the sequence is the same. The close and cancel buttons only call `method_24` on the dialog. The permission alert and the security info popup both open through `method_23`, with a third argument of true.

The code is correct, but it is opaque. At each call site I have to remember that `method_49` updates the protect and unprotect icons for a file path, that `method_24` closes a modal or progress window, and that `method_23` shows one. Nothing about those names helps the next reader. The problem is the naming, not the behaviour.

I'm renaming the members on `MainWindow` itself: `SetProtectUnprotectIcons`, `Progress_Close` and `Show_Progress`. Then I'll update the callers. I considered adding well-named wrappers that forward to the old methods. That would leave two names for each operation and invite new code to keep using the opaque ones. A straight rename keeps a single entry point. The rename also has to reach the other callers that use these members, such as the save-confirmation flow around `nagConfirmation_0`, the redaction steps and `frmWait_0`. Those are part of the same sweep. While I'm in there, a few neighbouring members get descriptive names too, for example `oBrowser_DocumentCompleted`, `ShowWindow`, `RefreshTabSession` and `SearchRedactColorChanged`. I'll also drop `using` directives in one user control that look unused after the edit. The compiler will tell me if any of them were still needed.

The main edge case is the call signatures. In this file `method_24` always gets two arguments and `method_23` gets three. Elsewhere the same members are called with a single argument, for example when closing `nagConvertProgress_0` or showing `nagConfirmation_0`. So there are probably optional parameters, or overloads, and the rename must keep all of them. The window argument also varies: sometimes null, sometimes `(Window)App.object_0`. That variation has to pass through untouched. Order matters as well. The icon refresh has to stay before the dialog closes, and the permission alert has to open only after the password dialog has closed. I'm keeping the guard on the alert and its surrounding comment exactly as they are.

Nothing here should change at runtime, so I'll leave the tracking call, the encryption option assignment and the dictionary update alone. I also need to check for anything that refers to these members by string or reflection, such as XAML event bindings or dispatcher invocations. A plain compile would not catch those. The `Dispatcher.Invoke` that now takes `RefreshTabSession` is a method-group reference, so the compiler covers it. Any XAML handler names still need a look.

For verification, the build must succeed with no remaining references to the old names. A test, or at least a scripted manual check, should confirm the following. Setting a password saves the file and flips the protect icon for that path. The dialog then closes. When the view holds a permission password and `smethod_140()` is false, the permission alert appears. Close and cancel just dismiss the dialog. Clicking the compatibility info image still opens the security info window over the main window.